Reading or changing a parameter in a connection string only works when the string is a SQL Server one. Strings for other providers, such as OLE DB strings with Provider=, ODBC strings with Driver=, or strings using Host=, cannot have their host or other parameters read or updated. The parameter lookup and update code should handle those connection strings too, while SQL Server strings keep being read with their keyword synonyms as they are now.

In three places (finding the first matching parameter name, reading a parameter's value, and setting one) the code builds a SqlConnectionStringBuilder straight from the connection string. That builder only accepts SQL Server keywords and throws ArgumentException on anything it doesn't know, like Provider, Driver or Host. So for any non-SQL Server provider the parse fails before a single parameter is looked at. Each call sits inside a try, and what the catch then does still needs a look; probably it falls back or gives up quietly. I don't want to drop SqlConnectionStringBuilder, because it maps synonyms such as "Server" and "Address" to "Data Source", and the SQL Server lookups depend on that.

So I'll add one small helper that first tries the SQL Server builder and, if it throws ArgumentException, falls back to a plain DbConnectionStringBuilder. That one accepts any keyword and is the common base type, so the callers can keep calling ContainsKey and the indexer unchanged. I considered choosing the builder from the provider type, but these methods receive only the string, and parsing with the specific builder is the real test of whether it fits. The fallback compares keys case-insensitively but has no synonym table, so a name has to match literally; the host parameter names used per provider probably need checking against that. Tests should check that a SQL Server string still resolves through a synonym, and that an OLE DB or Host= string can be both read and updated.